In the test world the Racing [RAC] mode can only be exercised by faking the "LapTime" message to the server. The level has no cars on the grid and no checkpoints, and the lap-times panel is an empty image with nothing to show. I want a race that can actually be driven. A player should get into a car, drive a lap through the checkpoints in order, and have the lap timed and counted. A run that skips a checkpoint should not count. The results should appear on the lap board, so the real racing path is tested end to end.

At present the level switch sets up scenery for several modes, such as the Slender sheets, but it has no case for "RAC". A racing match therefore starts on an empty grid. The canvas creates "panel_lapTimes", hides it and hands its Image to Mode_RAC as panel_lapTimes. No lap board component sits on it, so there are no text fields for times. The car helper builds a car with a Rigidbody and a BoxCollider on the root object and returns nothing. So the only way the current test gets a lap is by sending "LapTime" to the server by hand, which bypasses everything a real lap goes through.

I need three pieces. The first is a grid of cars, one per slot. I'll put eight cars at z -20, four units apart from x -20, so they sit over the blue spawns and run east of them. The second is a closed chain of RacingCheckpoint objects north of the grid. The third is a LapTimes board on the panel. The board gets a last-lap text and twelve time lines, one for each player a server can hold. The checkpoints are wide triggers, 34 by 4 by 1 centred at x -6, so every lane crosses them. Each also gets a MeshRenderer, which RacingCheckpoint probably expects; I should check that.

The cars in this world only drive straight, so a lap can't be a loop. Instead it runs out through "middle" at z -6 to "turn" at z 4, then back in reverse over "start" at z -16. The chain links through previousCheckpoint. Start's predecessor is turn, middle's is start and turn's is middle, and start has isFirst set. The cars begin behind the start line, so I mark start as already passed. That way middle is the first checkpoint to count. Without it, the first lap probably could never complete.

RacingCheckpoint looks for the car's body collider on the "actors" layer two levels below the car. The car's root collider doesn't match that. I could change RacingCheckpoint to suit the test world. But the component is the thing under test, so I'll shape the car to fit it instead. The car gets a "model/collider" grandchild on the actors layer that carries the hull box. I'll also make car return its GameObject. raceTrack can then enlarge each car's DriverTrigger to 3 by 4 by 6, so a player walking up on the grid reliably reaches the door. The car helper's other callers ignore the return value. I should check that they still behave the same with the collider moved off the root.

There are edge cases. Driving forward only as far as middle and reversing back over start skips turn, and that must not count as a lap or set a time. The first real lap is timed from whenever the start line was armed. The second lap is timed from the first lap's finish, so it should come out shorter and become the new best. The best time and the lap count are kept by the existing server handling of "LapTime", which stays as it is.

The test should get the player into the nearest car with E and then drive with held keys. W goes until the car is past turn, and S goes until it is behind start. First it should do the short run that skips turn, and assert that nLaps is 0 and LapTime is -1. After one full lap it should assert that nLaps is 1 and that LapTime equals start.lapTime. It should also check that the board reads the time as "00.000 Last lap" and lists the time beside "paula". After a second lap it should assert that nLaps is 2 and that the best time dropped to the new lap time. The existing check that the clock ends the race stays as it is.